If the watch is sent back to its rest position while a skill-tree zoom is still animating, it stops responding. Pressing the skill tree key afterwards does nothing, and the player cannot zoom the watch again. A reset partway through a zoom should leave the watch fully usable, and the next key press should zoom it in as normal.

In ZoomWatch's SetStartPos, any running moveCoroutine is stopped, isZoomed is cleared and the watch snaps back to startPosition. The isMoving flag is left alone. If the reset lands in the middle of a zoom, the coroutine that would have cleared isMoving never finishes, so the flag stays true. After that the skill-tree input handler probably treats the watch as busy and ignores every later press. The smallest fix is to also clear isMoving in SetStartPos, next to isZoomed, so the reset leaves consistent state. Making the input handler ignore a stale flag would only hide the inconsistency.

A test should cover exactly this. It presses Player/SkillTree, runs about 0.15 seconds so the zoom is mid-flight, calls SetStartPos and checks that the watch is at Rest. It then presses the key again, runs 0.4 seconds and asserts the watch reaches Zoomed with no exceptions logged.